When compilation of a relay scheme fails, a compiler exception carries a message, the offending nodes, an error class from the Jalmenex compiler library and optional hyperlink commands. But the rest of the application has to pick these apart and translate the library's error class on its own to show the problem in the status bar and the error list. I want the exception to hand over one ready-made piece of error data with the message, nodes, hyperlinks and a severity from the application's own scale. That way information and warnings are shown as such and everything else as an error, the same way everywhere.

Today CompilerException keeps the message, the Nodes, an ErrorClass typed as the Jalmenex.Compiling ClassError, and exposes the hyperlink commands through a HyperLinkCommands read-only list. Every consumer that wants to report the failure therefore depends on the Jalmenex enum and on pulling fields out one by one. I would rather have the exception produce the application's own error object, CompilerErrorData from the ProgramRelayFBD.DomainLayer.Compilers namespace. It gets built from Message, a mapped ProgramErrorSeverityStatus and the private _hyperLinkCommands, with Nodes set on it. Then the exception no longer needs to expose HyperLinkCommands at all, so I drop that property.

To reach those types I import ProgramRelayFBD.DomainLayer.Compilers instead of Jalmenex.Compiling. I fully qualify every use of ClassError rather than keep both usings. That spares me from checking whether a name in the domain namespace would make an unqualified ClassError ambiguous, and it makes plain that the exception still takes the library's class as input. The constructors and the ErrorClass property keep their meaning; only the spelling of the type changes.

The mapping is a small private static switch. Information maps to Information, Warning to Warning, and anything else falls to Error. That default covers ClassError.None, which the message-only and node-only constructors pass. So a plain CompilerException is reported as an error, which is what a thrown compiler failure should be. Callers that read HyperLinkCommands still need a look and must move to the new method. A test should pin the severity for Information, Warning and None. It should also check that the message, nodes and hyperlink commands survive into the produced data.